The count of days that have visit records comes back wrong. It should return the number of distinct days with at least one visit matching the filter. Paging over the per-day visit list depends on this total, so page counts are currently incorrect.

GetDayListCount runs a COUNT of DATE_FORMAT(VisitTime,'%Y-%c-%e') over log_visit with an optional WHERE, and then groups by that same formatted date. That makes MySQL return one row per day, each holding the number of visits on that day. ExecuteScalar only reads the first cell, so the method returns the visit count of whichever day comes first, not the number of days. The summary comment ("有记录的访问条数", number of visit records) reflects that confusion. I'm correcting it to say the method counts days that have visit records.

I could wrap the grouped query in an outer SELECT COUNT(*). A single COUNT(DISTINCT DATE_FORMAT(...)) without GROUP BY is simpler and returns exactly one row. With no matching rows it yields 0 rather than no row, so the existing null check and int.Parse still behave. A test should insert several visits spread over a few days, including several on the same day, and assert that the result equals the number of days. It should also cover an empty filter result returning 0. Callers that compute pages from this value probably need a quick look.